When a shot pops nothing, the combo gauge drains and should hide together with its combo text. In the built test screen, though, the combo sprite stays visible afterwards because the gauge's parts do not sit under the gauge root. The built screen should match the game's arrangement, so that mission tests can check that the combo display really goes away.

ScreenBuilder makes a placeholder for every empty reference field, and Views tells it the parents, lengths and so on that the code relies on. ComboProgress has no entries, so gaugeImg, gaugeItem, comboRoot and comboSprite are not placed under gaugeRoot, and hiding or sliding the root leaves them alone. My plan is to parent gaugeItem and comboRoot to gaugeRoot and comboSprite to comboRoot, so the combo text scales with its own root and hides with the gauge. gaugeImg is harder. Single fields of one game type share one instance within a build, and the lookup in the shared table returns the existing one before any Views data is applied. So if a placeholder of gaugeImg's type is already made, its parent setting would probably be ignored.

I don't want to turn sharing off, because it is what lets references that meet in a prefab meet here too. Instead I'll add a per-field opt-out to View, check it with Views.Get(key) before the shared lookup, and mention the exception in the class summary. Arrays and engine types are unaffected, since they never share. The mission test should shoot a ball that pops nothing, wait, and check that "look" no longer shows comboSprite.